Under Mono, the small numeric entry boxes in the detail form toolbars (weight, price and stock) do not keep the widths set in the designer. Each box grows or shrinks to fit whatever text it holds. An empty or short value leaves a sliver that is hard to click or read, and the rest of the toolbar shifts around. The boxes should keep their designed widths on Mono, as they do on .NET.

AI_weight, AI_price and AI_stock are ToolStripTextBox items. Their Size is set to 40×25, 50×25 and 40×25, with right-aligned text in the 돋움 9pt font. On .NET that Size holds. Mono's ToolStrip layout instead measures the hosted TextBox from its text, so the item width follows the content and ignores the designer value. Resizing the item after layout, or overriding GetPreferredSize, would fight the toolstrip's own layout pass. A simpler fix is to set MinimumSize on the inner TextBox to the designed width, with a height of 0 so the vertical size stays unconstrained. Layout then cannot go below the intended width, and long values can still widen the box. On .NET the minimum equals the size already used, so nothing changes there.

The same pattern exists elsewhere. The sibling detail forms have the same three boxes. The KeyWord search boxes are 300 wide, and putAllGridColText is 100 wide. Each needs a matching minimum. Designer regeneration may drop hand edits, so that needs a look. To test, run on Mono with empty and short values and confirm each box keeps its designed width.